Photo scoring feels broken. Partially framing a subject earns nothing: the player gets zero likes and followers unless all four boundaries are in frame. Near the screen edges, the boundary test also disagrees with the frame that is drawn and captured, so what is scored is not what is shown. Partial framing should earn a proportional share of the base reward. Scoring should always match the visible, captured photo.

Right now `boundariesAmount / 4` is integer division. With one to three boundaries in frame the factor passed to `GetLikesForPhoto` and `GetNewFollowerCount` truncates to 0, and only a full four gives 1. Dividing by `4f` gives quarters instead: 0.25, 0.5, 0.75, 1. I still need to check that both functions accept a float parameter and scale the reward sensibly, probably with rounding, since followers are later combined with `Mathf.RoundToInt` of `_followers`. The perfect-photo logic stays as it is.

The second problem is that `worldMousePos` comes from the raw `mousePos`, while the frame is centred on `xPos`/`yPos`, which are clamped so the photo stays inside the screen. Near an edge, the overlap test is centred somewhere the photo isn't. Converting the clamped centre, with z at 0 as before, fixes this and keeps one source of truth for the frame. A test should check that three boundaries yield a reward of 0.75 times the base, and that a click near the screen edge scores against the clamped rectangle.